The retention and daily promotion flows are empty today. Calling them never sets an offer or a deadline, so the promotions panel and the offer dialog have nothing to show. The retention flow should offer, for two days, the first of the collector pack and remove-ads that the player does not own yet, and otherwise the best-seller pack. The daily flow should offer, for one day, a rotating pack of the day chosen from packs the player can still use.

Right now SetRetensionFlow and SetDailyFlow in the nested flow classes of SaveGame have empty bodies. _typePromo and _timeEnd keep whatever they held before, and GameManagerConrol is never told about a new promo. The promo panel builds its entries from IsEnable() and _typePromo of both flows, and the offer dialog reads GetTimeSpan(type), so they get no offer or countdown from these calls. I read ownership from SaveGame._this.dataSaveDetail. For retention I check _isCollector first, then isPremium, and fall back to Best_Seller. Then I set _state to ACTIVE, set _timeEnd to now plus 48 hours, and register the promo with AddTimePromo.

For daily I start with Best_Seller, Head_Start and Score_Doubler. I add Coin_Tripler only if the player has neither isDoubleCoin nor _isCollector, and Star_Doubler only if the player has neither _isDoubleStar nor _isCollector. The collector pack seems to grant both doublers, so offering them again would be pointless. I pick the pack by DayOfYear modulo the list size. This gives a stable choice for the whole day without saving a random seed, and the list is never empty. The deadline is now plus 24 hours.

The daily method does not touch _state here. I still need to check how IsEnable decides for that flow. A test should pin down the retention fallback order, the 48-hour and 24-hour end times, and that the doublers never appear once the player owns them.